Building state code looks up components by bare integers: GetComp(9) for the countdown component, GetComp(1) for building data. Readers have to guess what each number means, and a wrong number fails silently, because the `as` cast just yields null. Component lookups in this state and in the related building, UI and data-system code should say which component they want, with the same behaviour as today.

In Enter, this state fetches SampleBuildingCountDownComp with GetComp(9), sets producing and enabled if it is non-null, then fetches SampleBuildingDataComp with GetComp(1). For building type 10000024 it fetches the data component a second time with GetComp(1), activates the Slave and moves it to state 0x6c. Exit fetches the countdown component with GetComp(9) again and clears producing. The logic is sound. The problem is readability: the ids 9 and 1 carry no meaning, and a typo still compiles and just produces null after the cast. I'll replace each literal with the matching named id in LogicObjCompID: COMPID_BUILDCOUNTDOWN for 9 and COMPID_BUILDINGDATA for 1. The values stay the same, so runtime behaviour does not change.

The same literals appear across the building states, the UI and the data systems, so I'll apply the same naming there. That covers GetComp(14) and GetComp(5) in a sibling state, and GetDataSys(200) and GetDataSys(14), which become DataSysID names. Each replacement has to be checked against the enum values so that nothing shifts. I'm deliberately keeping the double lookup of the data component and the 0x6c state literal as they are, since this is a pure renaming pass. A test should pin that Enter and Exit still toggle producing on the countdown component, and that type 10000024 still drives the slave into state 0x6c.